The MVC helper class has no entries for the Skin, String, System and UITest controllers. Each of these four lines is commented out with a note saying the controllers are out of the build until #9. Now that those controllers are meant to build again, views and code should be able to reach them through the same strongly typed MVC.* accessors as every other controller in Web.Configuration.

Right now the static MVC class exposes fields such as PaymentDevice, ScriptTest and SiteRemote, each assigned a T4MVC_ subclass instance. The four entries for SkinController, StringController, SystemController and UITestController are commented out, each prefixed with "Out of the build until #9". Any reference to MVC.Skin, MVC.String, MVC.System or MVC.UITest therefore fails to compile. The fix is to restore those four declarations unchanged, so they follow the same pattern as their neighbours. That only works if the controllers themselves and their generated T4MVC_SkinController, T4MVC_StringController, T4MVC_SystemController and T4MVC_UITestController partial classes are back in the build. Those probably live in other files that need to be re-included too, and I still need to check that.

Two names need care. A field named String, and one named System, inside MVC can shadow the System namespace and the String type for code inside this class. Any unqualified System.* reference inside the class body would then resolve to the field and break. I want to confirm the generated file uses global:: or is otherwise unaffected. A test should make sure the project compiles and that each of the four fields is non-null and has the expected controller type.